The menu script carries a set of extra public methods (Invoke3, Invoke17, Invoke19, Invoke20, Invoke21, Invoke22) next to the real left- and right-panel click handlers. They repeat the same panel-visibility guard and call unclear counterparts on other singletons. Nothing should depend on them, but they are compiled into every build and show up as candidate targets when wiring button events, which invites mistakes and clutters the class. Normal builds should no longer include them, while the code stays in the project so it can still be compiled in on purpose. Menu behaviour must not change.

Menu has one real handler per button, such as LeftPanelMapClick, LeftPanelCarsClick, RightPanelStoreClick and RightPanelAchievementsClick. Each returns early when panelLewyWlaczony or panelPrawyWlaczony is false. Mixed in with them are numbered public methods that follow the same pattern but call other targets: Invoke17 calls Samochody.instancja.ChangeUrlEn_Colors, Invoke19 calls Poczta.instancja.Invoke7, Invoke20 calls Bonusy.instancja.Invoke8, Invoke21 calls MapPanel.Instance.PoliceStopCar behind the left-panel check, and Invoke22 calls Zadania.instancja.Invoke5(true). Invoke3 opens a longer block that runs up to LeftPanelMapClick and ends with a call to MapPanel.Instance.PoliceCrashedCar. Because these methods are public, Unity lists them as button targets, and they keep the odd members they call on other classes alive.

I don't want to delete them outright, and marking them obsolete would leave them compiled and visible. So I'm wrapping each group in a conditional-compilation block keyed to a symbol that is not defined by default. Other scripts, including ParkingCar, Subassemblies, Stanowisko, FinalStandCongratsPanel and ListaSpolek, are getting the same guard around their copies, so using one symbol throughout keeps things consistent. Defining it brings everything back together. Each guard must start before the method signature and end after its closing brace. For the Invoke3 block, that means it closes just before LeftPanelMapClick, so no real handler gets caught inside it.

The main risk is a serialized reference. If any scene or prefab has a persistent OnClick listener pointing at one of these names, the listener won't stop the build. It will only fail at runtime, when the method can't be found. I still need to search the scenes and prefabs for these method names before relying on the guard. The called methods also need a look: Poczta.Invoke7, Bonusy.Invoke8 and Zadania.Invoke5 may be guarded in their own files. In that case, builds with the symbol defined and builds without it should both compile, but I should confirm both.

For verification, the project should build cleanly without the symbol and again with it defined. Clicking each real left- and right-panel button should open the same windows as before, and still do nothing while its panel is hidden. No menu button should log a missing-method error.